The sensor pipe client reads response frames with its own hand-rolled code, separate from the server's frame reader. That copy treats a closed pipe as an exception. I want both sides to share one framing reader, so that a helper closing the pipe is a plain disconnect.

Today the client writes a request and then reads a 4-byte little-endian header with Stream.ReadExactly. It allocates a body of that length, reads it, and deserializes a Response. When the helper closes the pipe, this surfaces as EndOfStreamException. A bad length surfaces as OverflowException. Both are caught alongside IO, JSON and dispose errors. The server already has SensorPipe.ReadFrame, which returns null when the pipe closes mid-header or mid-body and throws JsonException on invalid JSON. It is typed to Request only, so I'll make it generic over a class type. Then the client and server share it, and the server call names Request explicitly.

In the client, a null result means the helper closed the pipe, so I set Connected to false. A JSON literal null also yields null and will be treated the same way, which seems acceptable. I'm narrowing the catch to IOException, JsonException and ObjectDisposedException. Before I drop OverflowException, I need to confirm that ReadFrame rejects negative or oversized lengths. Tests should pin down three things: a closed pipe gives null with Connected false, Ok false gives null but stays connected, and malformed JSON disconnects.